The parameter names on the tag-handling methods of NovelMessage are inconsistent and hard to read. Some methods take a dictionary named just "a", others call it "attributesM", and Init takes the NovelEngine as "a" too. Anyone reading or extending the tag handlers (show_window, hide_window, message, delay) has to guess what each argument means. I'd like the parameters to have clear, consistent names across these methods, with no change in behaviour, so the class is easier to maintain next to other tag handlers.

NovelMessage exposes several handlers that each receive a Dictionary<string, string> of tag attributes. DoShowWindow and DoHideWindow name it "a" and never read it, since they only call mPresenter.SetWindowVisibleAsync with true or false. DoMessagese and DoDelay name it "attributesM" and loop over its pairs, looking for keys such as "storage" and "speed". Init also takes a NovelEngine named "a" and, in the part I'm touching, only stores and initialises the presenter. The names are not meaningful, and the "M" suffix is unclear.

I'll use "attr" for every attribute dictionary and "engine" for the NovelEngine. It's short and the same in all four handlers. The two loops in DoMessagese and DoDelay have to iterate over the renamed parameter. I won't drop the unused parameters from DoShowWindow, DoHideWindow or Init. Those signatures probably match how tag handlers are registered or called elsewhere, so changing arity could break callers. Renaming keeps binary and source compatibility for positional callers. I'm also leaving the odd "DoMessagese" method name alone, since callers refer to it by that name.

The one risk is named arguments. If any caller passes "attributesM:" or "a:", it would stop compiling, so I need to search the project for that before finishing. presenterIndex stays as it is. No logic changes, so existing behaviour tests for the message and delay tags should pass unchanged. A quick check is that "speed" still parses through DoDelay and "storage" is still handled in DoMessagese.